When a post with several photos is shown on a busy phone, its photos sometimes never load. The cell is built and appears, but the image slots stay empty and nothing retries. This happens when every background worker is occupied at the moment the cell appears. A post's photos should be requested as soon as its cell appears, however loaded the phone is and however soon after construction that happens. This is a visible failure in the feed on exactly the devices where users already have the least patience. A regression test should cover it.

InitImage in the images container currently hands everything to Task.Run. That includes the line that sets Images[imageId].ImageUrl from ImageData[imageId - 1]?.src. LoadImage, according to its own summary, does nothing while InitImage's background task has not yet set the slot's URL. On an idle phone the worker usually runs first. When the thread pool is saturated, the task is still queued when the cell appears and LoadImage is called. LoadImage sees no URL and returns. Nothing calls it again, so the photo is never requested.

The URL assignment is cheap and needs no worker. I will record it synchronously at the top of InitImage, before Task.Run, and leave only the TryGetImage work on the worker. I could instead make LoadImage wait for the task, or retry, but that would add coordination just to cover an ordering problem that disappears once the URL exists at construction. A slot with a null attachment still gets a null URL and stays unloaded, which matches the documented behaviour. I'll update both doc comments. InitImage now records the URL at once and does the rest on a worker. Among its other checks, LoadImage now skips a slot when it has no URL.

The test has to reproduce a busy phone deterministically. I'll park ThreadPool.ThreadCount + 2 tasks on a ManualResetEventSlim, then build an ImagesContainer for a post with two photo attachments and call LoadImages while they are parked. Then I release the tasks. To see which URLs are asked for, I'll use a DispatchProxy image engine derived from the existing Nothing proxy. It records each LoadImage argument in a concurrent bag. ImageLoader keeps the first engine it finds in a private static _instance, so the test sets that field by reflection. It also registers a Nothing IMediaHandler, since the container probably resolves one.

Loading still completes asynchronously, so the test polls up to 50 times with 20 ms delays. It then asserts that both photo URLs are a subset of what was asked. The test should pin down that every photo is requested even when LoadImage runs before any worker gets a turn.